The overcurrent report code in this file still belongs to a separate DorvaVio overcurrent controller. It uses names the current libraries no longer offer: old format types, heading levels, the OVC settings type and element lookup helpers. The AMPro overcurrent controller is now meant to be split across several files. This report part should become part of that one AMPro controller, so the overcurrent report (element tables, tolerances and directional notes) builds and renders from the same controller as the test logic. Until then the report cannot be produced.

Today this file declares its own `DorvaVioOvercurrentController` in the `LorroVan.DorvaVioOvercurrent` namespace, with its own constructor and finalizer. The test-side `AMProOvercurrentController` is being made `partial` in `LorroVan.AMProOvercurrent`. It drops `UnitNameList`, `IPickUpValueList`, `MagneticCursor`, `PickUpDropOff` and `FaultTypeCount` from its own file. So the simplest fix is to rename the namespace, class, constructor and finalizer here, making this file the report half of the same partial class. I keep `UnitNameList` and `IPickUpValueList` here because the other half no longer declares them. I still need to check where `MagneticCursor` and `PickUpDropOff` end up, since the directional section reads `MagneticCursor`.

Most of the remaining work is moving to the current API names. The heading levels `Level2` and `Level3` become `H2` and `H3`. The settings type `OVC` becomes `Overcurrent`. The tolerance rows use `FormatTypes.Time`, `Percent` and `Current` in place of the old underscore-named formats. Both relative tolerances, for time and for current, now share `Percent`. The old current-relative variant had an extra unit flag, so the printed text may differ slightly, and a report check should look at that row. `EnumExtentions.GetDescription` drops its explicit generic argument; inference from the cast argument should pick the same overload, though I should confirm it resolves that way. The `using` lines for `QuareLia.IO`, the DorvaVio manager namespace and `MySystem` go, since nothing here needs them once the names are updated.

The element loop is the delicate part. It currently counts with `CollectionIndexerOption.ListIndex` and fetches each element through `FindOvercurrentElement(i)`. The existing comment warns that the count and the lookup must use the same indexing. I could keep a find-style helper, but the collection indexer takes an explicit option. So I use `OvercurrentElements[i, CollectionIndexerOption.AllItems]` together with `Count(CollectionIndexerOption.AllItems)`, and the count and the fetch cannot drift apart. I fetch the first operating curve the same way, with `OperatingCurves[0, AllItems]`. I update the comment to say elements are read by list position over all elements. If `AllItems` includes entries that `ListIndex` skipped, the table may list more elements than before. That seems intended, since the rows already carry an "Active" Yes/No column.

On edge cases, an element with no operating curves would fail at index 0, as the old lookup presumably did too. I still need to check whether such elements can exist. The `supervisedCurrentIndex` filter and the seven column widths stay unchanged, and a header is still added only when `RA_inputData.Count > 1`, so an empty group still produces no section. The directional note still casts the same `FaultType` to both `FaultTypesx` and `OvercurrentFaultTypes`, so both enums still need a member at every value the cursor can hold.

The `Komak` fragment properties and `emptyFragKomak` are private leftovers of the old controller and have no place in the merged class, so I remove them. I add `CharacteristicCurveList`, a list of ZedGraph `LineItem`s that holds the last drawn tolerance fill and main curves. The drawing code then has one place to remove them before redrawing and does not leave stale curves on the graph. I still need to check the drawing half, to make sure it fills and clears this list and initialises it before first use.

A test should generate the overcurrent report from a template that has elements of several supervised-current types. One element should be inactive, and at least one group should be empty. It should check the number of rows per group against the `AllItems` count. It should check that each row shows the first curve's name. It should check that the four tolerance values render with the expected units and percentages. It should also check that the headings come out at the H2 and H3 levels.